In the Stage04 test setup, the black shelf ("黒い棚") belongs to view 02 in this stage, yet an object with that name is still active in view 04. Taps aimed at the shelf in view 04 could hit that copy instead of the real one. Only the view-02 shelf should be reachable in Stage04.

The Stage04 builder registers the black shelf as a room object under view "02". The inline comment notes that in this stage the shelf returns to 02 after the half-open state. View "04" probably still has a child named "黒い棚" from a shared scene layout. While that child is active, a lookup or tap by name can reach the wrong object, or the tests can give unclear results about which shelf was opened.

Remapping the shelf in the builder would not help, because the view-04 object is a separate GameObject. So the simplest fix is to find it under View("04") and call SetActive(false) right after the view-02 registration. That keeps the view-02 shelf as the only target. I still need to check that nothing else in Stage04 expects that view-04 child to be active. A test should show that tapping the shelf opens the view-02 room flow and that view 04 exposes no active shelf.